Several drawing problems appear in edge cases. When every candidate for the bye has already paused, the Swiss bye is chosen wrongly. When players higher up the table share a place, the random bye can fall on someone other than the lowest-placed player. Dubov ignores players with no rating. Danish and Swiss can pair the first player even though he has just received the bye. Loading a tournament in which a deactivated player once had a bye does not work correctly. Each case should give the correct draw, and tests should pin these behaviours down.

The bye selection walks the players and keeps those with the highest GamesPlayedOrPaused. Among those it tries to take the lowest pause count, and among equally paused players the lowest place. It starts minPaused at 0 and resets it to 0 when a higher played count appears. If every candidate has paused at least once, no pause count is ever below 0, so nothing is ever selected by the "fewer pauses" branch. My allPaused scenario shows this: three players who each sat out once, plus two newcomers. The bye should go to player 3, who has the fewest points. Starting at int.MaxValue fixes it, both at the start and on reset.

The same loop has a counting bug. After a new minimum is set, the equality branch runs right away because it is a plain if. Also, countEqual is never reset when a player with a different place replaces the current selection. So ties among higher-placed players inflate the count used for the random pick. I make the equality test an else-if and reset countEqual to 1 when the place changes. The test ties two ranks in the T3 sample data and repeats the seeding ten times, expecting Lewandowska every time. Repetition matters because the choice involves randomness, and one lucky run would prove nothing.

Dubov's grouping loop searches for a maximum rank with minRank starting at 0. A player whose Rank is 0 never beats that, so unranked players are never picked. Starting at -1 lets a rank of 0 qualify. The test gives three of four players rank 0 and expects "4-1 2-3". A rank of -1 is probably never used, but that is worth a check.

For Danish and Swiss, CreateBye runs first and the pairing then begins from First(). If the top player is the one who received the bye, he gets paired too. Both algorithms need to skip to Next when First() has Bye set. In Swiss, the opponent is computed from the adjusted player. Filtering byes inside First() itself would be broader, but other code probably relies on it, so I keep the skip local. The same scenario, built twice, feeds both algorithms and expects "2-3 1-0".

When a tournament loads, each earlier bye row (LTOURPLAYERREF2 of 0) has points subtracted from the player found by FindPlayer. For a player who is no longer active, FindPlayer probably returns the _dummy placeholder, and the subtraction then lands on that shared object. I skip the row in that case. The test deactivates player 35 in T1, reloads the tournament, and asserts that exactly the remaining references are loaded: 28 to 34 and 36.